Taking an item off a gladiator leaves his equipment in a broken state. The sword still counts as equipped after it is removed, and a later call that shows or hides all his items can throw. Removing every item at once can fail too. Separately, a gladiator busy with some other kind of task should still read as "Resting" in the residence roster and open his window when tapped. Both need fixing and tests.

In `FighterEquipment.RemoveItem` the guard is inverted: `slots[_slot] = null` runs only when the dictionary lacks the key. So removing an equipped sword leaves it in its slot, and `GetItem(SlotType.RightWeapon)` keeps returning it. The anchor's children are destroyed inside a foreach over the Transform, which probably skips children as the collection shrinks, so I walk the indices from `childCount - 1` down instead. `RemoveAll` calls `RemoveItem` while enumerating `slots`. Once the guard is right, that call writes to the dictionary mid-enumeration and would throw, so I iterate a copy of the keys. When a slot is set to null, `ToggleEquipableItems` dereferences `pair.Value` and fails, so it has to skip null entries. I could remove the key rather than null it, but other code probably expects every slot key to stay present, so nulling is the smaller step.

The test drives the UI to equip and then unequip the right weapon by tapping `EquipItem` twice. It asserts that the slot is empty by reference, removes an item from `SlotType.Head`, and toggles the items off without throwing. A second test gives Marcus a `TaskTypes.NONE` task. It checks that his roster row still shows his experience followed by "Resting", and that tapping him opens his stats. Whatever decides that label and the tap probably lives in the residence code and still needs a look. I also update the class summary to mention G6.